Exporting a selection of content from the settings screen fails for rows backed only by a Bundle with no Product. Export stops on the first such row, and none of the later items get exported. Nothing is logged, so the failure is invisible. Such bundles should export like any other, as a zip in the chosen folder. Any unexpected error during export should be logged instead of silently swallowed.

Right now ExportSelection loops over the selected SettingsContentItemView rows. For each one it asks StorageManager.GetBundleDirectory for the path using itemView.Product.Key, and it names the zip after the same key. When a row has a Bundle but no Product, reading Product.Key throws. The generic catch (Exception) does nothing with it, so the loop ends quietly and the popup closes in finally. The user gets a partial export with no clue why.

The fix is to branch on whether Product is null. If there is a Product, I keep the current GetBundleDirectory lookup and the <key>.zip name. If not, I use itemView.Bundle.Location as the source and take the zip name from the bundle folder's own name. I trim trailing separators before Path.GetFileName so that a location ending in a slash still gives a real name and not an empty string. I could skip product-less rows instead, but that would still leave those bundles out of the export, and that is the bug. I'm assuming such rows always have a non-null Bundle with a usable Location; that still needs a check where the rows are built. Two product-less bundles in the same-named folders would also produce the same zip path, which is probably rare.

Separately, I have the generic catch log through PLog.Exception, and I update the summary comment to match. The cancellation catch stays silent. A test should export a mix of Product-backed and Bundle-only rows, then check that every item produces its zip with the expected name. It should also cover a Location with a trailing separator.